The time-span parameter validation and collection code in the FunctionActors namespace is cluttered with single-use temporaries. Values get copied into locals, or boxed into ValueType variables, only to be passed on once. That makes the clamp logic and the feedback messages harder to read and review than they need to be. Tidy this code so the clamping, the out-of-range feedback and the parameter collections read directly. Behaviour must stay exactly the same: the same clamped values, the same feedback strings, the same dictionary keys and values. The rest of the project should get the same treatment for consistency.

Today the validation path for the time-span parameter declares a TimeSpan minValue, assigns MinValue into it, and then reads its Ticks. It also computes an intermediate num1 as the max of the input ticks and the minimum, and only then takes the min against the maximum ticks. The autoCorrect branch repeats this with maxValue, minValue, num1 and a timeSpan3 temporary. It then boxes the new and old values into valueType1 and valueType2 and copies Name into a local before calling string.Format. CreateCollection boxes TimeMS into a ValueType before adding it. None of these locals except timeSpan3 are used more than once, so they add noise without adding meaning.

I want to inline them. The clamp becomes a single expression: take the max of the input ticks and MinValue.Ticks, then the min against MaxValue.Ticks, and wrap it in a new TimeSpan. I keep ticks1 and ticks2 as named locals because they make the bound order visible. The feedback calls pass Name, the original timeSpan2 and the corrected timeSpan1 straight to string.Format. The explicit boxing into ValueType was pointless because string.Format and Dictionary<string, object>.Add box the struct anyway, so the formatted text and stored object are unchanged. One thing to watch: in the autoCorrect branch, timeSpan2 must still capture the original value before timeSpan1 is overwritten. Otherwise the message would report the corrected value twice. The argument order also stays name, original, replacement.

Edge cases are the bounds themselves. A value exactly at MinValue or MaxValue still passes the inclusive range check and returns true before any clamping. Below-minimum and above-maximum values still clamp to the respective bound. In the Correct mode the clamped value is still written both to the ref timeSpan and through SetValue. Loose mode is untouched. The same pattern appears in the output-port actors, the loop actor, group descriptions and the exception Details/LogException methods. I should apply the same inlining there, preserving each key name and the conditional that only adds OutputPort when _minValue < _maxValue.

A test should pin down that clamping 12 s against a 1–10 s range yields 10 s and 0 s yields 1 s. It should also check the autoCorrect feedback string exactly, with the original value first and the replacement second. The non-correcting path should return Invalid with the "is Out Of Range" message. CreateCollection should still produce a "Time" entry holding TimeMS.